In the tutorial, clicking the highlighted button that a step asks for sometimes skips two steps instead of one. The same mouse release that presses the button also counts as a screen click for the next step. Each press should advance exactly one step.

Right now a step that needs its highlighted button pressed listens on that Button's onClick with OnClick. When the button fires, the handler removes the listener and sets clicker.enabled back to true. The per-frame check in the update method then sees Input.GetMouseButtonUp(0) still true for that same frame, and clicker.enabled is now true, so it calls OnClick again. The result is that one physical release advances the tutorial twice. Whether the button handler or the update check runs first within a frame probably depends on event system ordering. In this failing case the button handler runs first.

I'll record Time.frameCount when the button handler re-enables the clicker. The screen-click path will skip any release that lands in that same frame. Delaying the re-enable with a coroutine would also work, but it adds timing state and is harder to reason about. I start the frame marker at -1 so the very first frame never matches by accident. A test should press a highlighted button and check that the tutorial moves forward exactly one step. It should also check that a release on a later frame still advances normally.